ShopButton is hard to read and maintain. It uses generic local names such as num, array and array2, and a loop variable named gameObject that hides the component's own gameObject. It also carries redundant base. qualifiers, explicit (bool) casts on Unity objects and pointless temporary copies of arrays before looping. I want the file brought in line with the cleanup going on across the other scripts, so the code says what it means. Behaviour must not change: display, locking, colour updates and the buy-limit check should all work exactly as they do now.

ShopButton caches its Button, EventTrigger and Image in Awake through base.gameObject. DrawFace copies texts into a local array before iterating, skips null entries with an explicit (bool) cast, and writes the rounded actualPrice into each text. The colour refresh copies extraButtons into array2 twice. The second loop's variable is called button2 only because the generated naming avoided a clash, although the two loops sit in separate scopes. The lock path tests lockedSprite with another (bool) cast. The buy-limit check counts matching towers in num, using a loop variable named gameObject. That name hides the inherited property inside the loop and makes the comparison against good.name harder to read.

None of this is a bug, but it is noise. The base. prefix is redundant because ShopButton does not declare its own gameObject. Once the loop variable stops shadowing it, plain gameObject is unambiguous. A UnityEngine.Object already converts implicitly to bool with the same destroyed-or-null semantics, so dropping the cast keeps the check the same. A foreach over a field evaluates the array once, just as the local copy does, so iterating texts and extraButtons directly is equivalent. I will rename num to towerCount and the loop variable to tower, and use button in both extraButtons loops. I am keeping the TowersStore.Towers.ToArray() snapshot because it is part of the existing logic, not clutter.

I am deliberately not touching semantics while I am here. The limit check still compares with equality, so a count already above buyLimit still allows buying, as the existing comment states. Changing that would be a behaviour change and belongs in a separate task. The null check on texts, the rounding through roundPriceDisplay and the disabled/normal colour choice all stay as they are. The other scripts, including Shop, Pool, FXController, CamController, RayCaster and GUIDebug, are getting the same kind of tidy-up so the style stays consistent.

A test should pin down the behaviour that must survive. The rounded price goes to every non-null text and skips null ones. extraButtons take the disabled colour when the button is unavailable and the normal colour otherwise. The locked sprite is applied only when one is assigned. With buyLimit above zero, purchase is refused exactly when the number of towers whose name without "(Clone)" matches good.name equals the limit.